Some files still point the Java-style runtime types (Object, String, List, Map, the collection helpers and so on) at the `pritatix` namespace, while the rest of the code base is moving to `java`. The wanted result is that this cache implementation file resolves all those aliases to the `java.lang` and `java.util` types. That keeps the project consistent and leaves one namespace that everything binds to.

In this cache implementation file, the header sets up `using` aliases such as JavaLangObject, JavaLangString, JavaUtilArrayList, JavaUtilMap and JavaUtilMapEntry. Each one targets a type under `pritatix.lang` or `pritatix.util`. Other files are being moved the same way to `java.lang` and `java.util`. Examples are AbstractTdDataCell, which drops its `bali = global::pritatix` alias, ParameterList, and DataCellStorage. If this file stays behind, the project ends up resolving the same concepts through two namespaces.

Because the file reaches these types only through aliases, the least invasive fix is to retarget the eleven alias lines and keep their names. The body then compiles against the new types without further edits. Spelling out fully qualified names in the body would mean a much larger edit for no gain. I still need to check that every aliased type exists under `java` with the same members, MapEntry in particular. I also need to grep the body for any direct `pritatix.` references that bypass the aliases. A build plus the existing cache tests should confirm that behaviour stays unchanged.